Registering a document/controller pair fails when the controller class sits three or more levels below DocumentControl. Only direct children and grandchildren are accepted. Any class that derives from DocumentControl, at any depth, should be accepted, so deeper controller hierarchies can be used.

Right now the documentControlType check compares DocumentControl against documentControlType.BaseType and against BaseType.BaseType, so it only accepts a child or grandchild. A legitimate great-grandchild is rejected with "a DocumentControl derived type expected." The comment even admits this. There is a second problem: if documentControlType has a null BaseType (for example System.Object), BaseType.BaseType probably throws NullReferenceException when the type should just be rejected. The documentType check a few lines up already uses IsSubclassOf. Using the same thing here makes the two checks consistent and walks the whole inheritance chain.

IsSubclassOf returns false for DocumentControl itself. The old check rejected it too, so that behaviour stays. The comment about Type.GetType resolving bare names only in this assembly or mscorlib still applies. Tests should show that a type three or more levels deep passes, that DocumentControl itself fails, that a null type fails, and that an unrelated type fails with ArgumentException.